When a script sets `__result__` to something that is not an object of plain values, such as a bare number or Revit elements, the runner breaks while reading it instead of reporting back. The pane should get a clear runtime failure that carries the script's output.

Right now the runner invokes the compiled entry, catches only TargetInvocationException, and then converts the returned value with JObject.FromObject outside that try. If a script assigns a number, FromObject throws an ArgumentException. If it assigns Revit elements, serialization probably throws a JsonException. Either way, the exception escapes after the script has already run. The pane then gets no result carrying the captured output and no errorKind.

I'll move the conversion inside the same try, right after Invoke, and add a catch filtered to JsonException or ArgumentException. That catch sets result["output"] from the output buffer and calls Fail with "runtime" and a message saying __result__ could not be read. I'm keeping the filter narrow rather than catching every Exception, so unrelated faults still surface. A null value still yields an empty JObject, so the rule that reporting nothing counts as success stays intact. A test should assign a bare number to __result__ and expect errorKind "runtime", success false, and the captured output preserved.